In the test setup, a row in the player search results is not clickable. Tests can only open a player's profile by calling FindPlayerItem.view directly, so nothing checks that tapping a row actually does this. The scene should build the row as a button, the way the game's scene does, so that a simulated click on a listed player opens that player's profile in view mode.

Today AccountScene builds the PlayersFindScreen item template from bare parts. It has a FindPlayerItem, a Text for the name and an Image for the background, but no button. The test therefore reaches into the first listed item and invokes view() itself. That proves view() works, but not that a row is wired to it, which is how a player really uses the screen. The record rows in PvpScene have the same gap with BattleRecordItem.press, so I am fixing both the same way.

On the template, I will register a button with Game.Button, pointing at itemBase.view. The rows are clones of the template, and I expect each clone to keep its own wiring. That needs confirming, because every click must call view on its own item, not on the template's. The header comment should say that a row is its own button, mapped to view. In the test, I will replace the direct call with Host.Click on the item's gameObject. The test should still show that clicking the first row, Bea_7, leaves social in view mode with that nickname.